The special building chooser picks the wrong action fields when it places the worker. It currently uses the "Sonstiges" field, then falls back to "FreistehendesGebaeude". Both names are unclear and don't match the fields the rest of the game uses. Worker placement for special buildings should target the game's actual fortress and special-building fields, so that occupancy is checked and the requests are sent against the right fields.

In SpecialBuildingChoiceButton, the code reads the current game data and starts with fieldtype set to ActionFieldType.Sonstiges. If that field's OccupiedBy is not Guid.Empty, it switches to FreistehendesGebaeude. After that it sends the worker request and then the build request. The field identifiers elsewhere are moving to the game's own names. ActionfieldInfoButton now tests for SpecialBuilding, and the tutorial and DorfManager code use Farm, Forestry, ClayPit and so on. So this chooser should follow the same set: Fortress first, with SpecialBuilding as the fallback.

I keep the first-free-field-with-fallback structure and the order of worker request before build request. I don't add a new lookup. One case this still doesn't cover is both fields being occupied: the code then targets SpecialBuilding anyway, and I leave that as it is. A test should check that an empty Fortress is chosen first, and that SpecialBuilding is chosen when Fortress is occupied. Other places that still reference the old enum names need a look.